The trace logger misbehaves around log rotation. The background flush-and-close pass can run while other threads use the log files. A log file that is not the current one can get rotated just because it grew past its size limit. Rotation should only ever affect the active log, and closing files should not race with writers.

Today the periodic loop walks LogListDictionary.Values and calls FlushAndClose on every file with HaveWritten set, and it does this without taking SyncRoot. Writers and the dictionary itself are probably guarded by that lock elsewhere, so this pass can close a stream mid-write or enumerate while the collection changes. I'll wrap that enumeration in lock (this.SyncRoot) and not copy a snapshot, because closing under the same lock as writes is the point. The size check in the rotation method flushes, then returns early only when fileInfo.Length <= MaxFileSize. So any oversized file rolls over, even one that isn't CurrentLogFile. I'll also return early when logFile != this.CurrentLogFile.

A test should set MaxFileSize to 1 on a non-current entry, store another line, and check that log.txt keeps all three lines. Alongside this, opening a log now throws an IOException after the timeout, and the delete of the oldest rotated file should follow MaxLogFiles rather than assume 10.